When a van tablet asks for another block of RV numbers on a day that no live fiscal year covers, the reservation can disturb the RV series' period. For example, today's fiscal year may have been deleted or not yet set up. Allocation on such a day already keeps the series in its current period. Reservation should behave the same way: the block is still granted, and the series keeps the period key it already had. Otherwise field sessions could restart or misplace their numbering just because of a gap in the fiscal calendar.

Today the reservation path resolves the period for the date through ResolvePeriodAsync. For a fiscal-year series, that lookup returns an empty token and key when no live fiscal year covers the date. AllocateAsync treats that empty result as "fall back to the series' stored key." The reservation code does not, so it goes on with an empty period key. The later-period and earlier-period comparison probably then sees a different period. The result could be a restart at start_no, a rewritten period_key, or an empty one. That is exactly what a van asking for a block on an uncovered day should not trigger.

The smallest fix is to do in the reservation path what allocation already does. Right after resolving the period, if the kind is FiscalYear, the resolved key is empty, and the series has a non-empty PeriodKey, I take the series' own key as both token and key. The counter and backdating logic then see an unchanged period and simply continue. I considered having ResolvePeriodAsync return the series' key itself, but it doesn't take the series, and the fallback is a caller decision. It also only applies to fiscal years: calendar kinds always resolve to something. If the series has no stored key yet, I leave the empty result alone, because there is nothing to fall back to. I'll also update the comment in the fiscal-year branch of ResolvePeriodAsync so it names ReserveAsync next to AllocateAsync.

The test opens a van session with block size 1 on a fresh VAN11 warehouse and reads the RV series' period_key. It then soft-deletes every fiscal year covering CURRENT_DATE and requests one more RV block. Right after that it restores those years, before asserting, so other tests sharing the fixture aren't affected. It then checks that the block request succeeded, that the original key was non-empty, and that period_key is unchanged. I'll also widen the class summary to mention the uncovered-day case.